The recipient-parsing code that builds an outgoing message's To, From, Cc and Bcc lists keeps the number of "@@n"-separated parts of each entry in a local named `mill`. The name says nothing about what the value is, so readers have to trace `split.Length` back to work out what the `== 1` and `> 1` checks are testing. The same unclear name appears in all four blocks. The local should read as a count of the split parts, in every block, with no change at all to how addresses are parsed or added.

Each of the four address blocks (To, From, Cc, Bcc) does the same thing. It splits the entry on "@@n" with a regex, stores `split.Length` in an int called `mill`, and then branches on it. If the count equals 1, the whole raw string (`data`, `fromdata`, `datacc` or `databcc`) goes straight to `new MailboxAddress(...)` on the matching collection of `mainEntity`. Otherwise, if the count is greater than 1, `split[0]` and `split[1]` are read into the address and `adds` locals. The name `mill` gives no hint of any of this, and nearby files are being cleaned up the same way: `opform` becomes `sourceType`, `var` becomes `items`, and `noteId1` becomes `entry`.

I'll rename the local to `partCount` everywhere it appears. I considered going further: dropping the variable and testing `split.Length` directly, folding the redundant `= 0` initialisation into the declaration, or pulling the four near-identical blocks into one helper. Each of those changes structure, and a reviewer would then have to confirm that behaviour is unchanged. A pure rename is easy to check by eye. It also keeps this change in step with the other files, which are renames only. Deduplication can come later as its own piece of work.

Each `partCount` is declared inside its own block, so the four renames cannot collide with each other or with anything outside. I still need to check that no other `mill` is left in the method and that nothing outside these blocks used the name. The conditions stay exactly `== 1` and `> 1`, so an empty or separator-free entry follows the same path as before. There is no new behaviour to test. The existing expectations are enough: an entry without "@@n" is passed whole to `MailboxAddress`, and an entry with it reads its first two parts from `split[0]` and `split[1]`. The file should also compile cleanly.